In StartScript, the two coroutines that flicker the achievement holder in and out each declare a local colour variable named `color4`. There is no color1, color2 or color3 beside it, so a reader looks for the missing siblings and finds none, which makes the long, repetitive fade sequences harder to read and maintain. Please give this local a plain, descriptive name in both coroutines. The flicker timings, the alpha values, the materials that get updated and the position moves must all stay exactly as they are now.

Two coroutines in StartScript drive the achievement holder's flicker. The show sequence starts with NotClickable set to true and a wait of .15 seconds. It then sets alpha 0 and moves the holder's parent to (-0.5, -5.275394, -3.6). After that it steps through alphas such as 0.4, 0.2, 0.6, 0.1 and so on up to 1, holds for .9 seconds, flickers again and ends at full opacity. The hide sequence resets timeClicked and steps down from 0.6 through several alphas to 0. It then moves the parent to (-0.5, -41.73747, -0.55). At every step each coroutine builds a new Color with RGB 1,1,1 and the chosen alpha. It stores that in a local called `color4` and assigns it to HolderMat, textMaterial, surfaceMaterial, Maton and matOff.

The problem is only the name. `color4` suggests it belongs to a numbered set, but it is the only colour local in either coroutine. A reader naturally looks for the other numbered colours and wonders whether one was left behind. Because the name sits in dozens of near-identical assignment blocks, the confusion shows up on almost every line of both methods.

I'm renaming the local to `color` in both coroutines. Each method declares its own local, so the two renames are independent and cannot clash with each other. I want to confirm nothing else in scope is already called `color`. If a field of StartScript had that name, the local would shadow it, which compiles but is confusing. That is worth a quick search before settling on the name. Because Color is a struct, each `new Color(...)` is a fresh value and each material's `.color` setter copies it. The rename changes no aliasing or behaviour.

The code itself invites a bigger cleanup. The five material assignments repeat at every step, and the alpha and wait pairs could live in a table that a loop walks through. That would shrink both methods a lot. But it would also change the structure and make it easy to slip on the exact timings. Those include odd values like .013, .024 and .036, the doubled wait in the hide sequence, and the repeated alpha-1 step after the .9 second hold. I'm keeping this change strictly to a rename so that it can be checked by eye. The helper or data-driven version can come separately if it's wanted.

Edge cases are few, since only an identifier changes. The things I must not disturb are the order of the statements and the literal values. That means the position vectors, the NotClickable and timeClicked assignments, and every WaitForSeconds duration stay as they are. I'm doing the replacement inside these two method bodies only, not as a file-wide textual replace. Any other `color4`, in a comment or in another method, should not be swept in by accident. No other file references a local variable, so nothing outside StartScript needs to change.

For verification, the project should compile, and both coroutines should still set all five materials to the same alpha sequence and wait for the same durations as before. A play-mode test could pin this down. It would start each coroutine, sample HolderMat.color.a and the parent's position at the end, and expect alpha 1 and the upper position for showing, and alpha 0 and the lower position for hiding. Checking that the other four materials match HolderMat would catch any assignment lost during the rename.